In the lead follower dialog, following or unfollowing someone waits on a network call. If the lists change while that call is pending, for example after another tap, the wrong person can be added as a follower or dropped from the follower list. After each call completes, the user who was actually tapped should be the one added or removed, so the follower list stays accurate.

Both tap handlers share the `_position` field. The follow handler reads it from the tapped row's Tag before any await, as its comment says. After `FollowLeadAsync` returns, though, it looks up `_lstLeadSearchFollower[_position]` again to pass to `AddFollower`. By then another tap may have overwritten `_position`, or the list may have shifted. The unfollow handler has the same flaw, and its own comment admits it: it calls `UnFollowLeadAsync` with `_lstLeadFollower[_position].UserId`, and after the await it calls `RemoveAt(_position)`, which can remove a different follower.

My fix is to capture the model object itself before the await and use that reference afterwards. The follow handler gets a `selectedUser` taken right after the Tag is read, and that is what goes to `AddFollower`. The unfollow handler gets a `selectedFollower` whose UserId goes to the request, and `RemoveAt` becomes `Remove(selectedFollower)`. I prefer removing by reference over re-resolving a fresh index, because if the item has already moved `Remove` still finds it, and if it has gone `Remove` simply returns false and the wrong row is never deleted. The follow request itself still passes `_lstLeadSearchFollower[_position].Id`, read before the await, so it is fine. A test should tap unfollow, change the list while the call is pending, and check that only the tapped follower is removed.